The ACD header check accepts timestamps it should reject. Besides "+", "-" or "Z", the character after the timestamp can currently be a digit, an uppercase letter or some punctuation. Headers should match only when that position holds a real offset sign or the "Z" designator, as documented.

In AcdHeaderPattern, the character class for the zone marker is written as plus, hyphen, Z. An unescaped hyphen between two characters in a .NET character class forms a range. So this class is the range from '+' to 'Z', not three literal characters. That range includes '-', but it also includes digits, ':', '@', the uppercase letters and several other symbols. As a result, a header whose timestamp is followed by something like "A" or "5" passes the match. That contradicts the summary, which promises an offset or Z. The smallest fix is to escape the hyphen so the class holds exactly '+', '-' and 'Z'. Moving the hyphen to the end of the class would also work, but the escape makes the intent explicit. The rest of the pattern stays untouched.

A test should confirm three things. Headers ending in "+05:00", "-05:00" and "Z" still match, both with and without milliseconds. Headers with a digit, a letter other than Z, or ':' in that position no longer match. The other patterns in this class probably deserve a look for the same unescaped-hyphen mistake.